The upgrade panel's progress-bar math in BusinessUI carries casts to float that do nothing, and similar redundant casts sit in the cargo, planets and chip UI code. The code should be tidied so it reads cleanly and stops drawing analyzer warnings, while the progress bars fill exactly as they do today.

Both branches that set upgradePanelProgressBar.fillAmount cast the numerator to float and then cast the denominator as well. That second cast is redundant: once the numerator is a float, C# already does the division in floating point with the denominator promoted, so the result is the same. bonusLevels is probably an integer array, so dropping its cast keeps the result a float and it still assigns to fillAmount. I need to confirm that type, because a double there would make the assignment fail to compile. The numerator cast is what prevents integer division and has to stay. Without it the bar would snap to 0 between boosts.

The same cleanup fits Cargo's progress bar and WaitForSeconds durations, the float casts on BotsLoadCap in Planets, and the GameObject cast on Instantiate in GameUI. Edge cases do not change. A zero-width interval between bonus levels already yields a non-finite value under float division, and that stays as it is. A test should check that fillAmount at points between two bonus levels, and below the first one, still gives the same fractional values as before.